The combat tutorial goes straight to the number-key screen and finishes about three seconds later. The player never sees the fight-back message, the left-click and right-click screens, or the weapon-scroll screen. The sequence should begin with the fight-back text and then step through left click, right click, and the weapon-switching keys. When it ends, no weapon-switching prompt should stay on screen. Without this, new players never learn how to attack.

Right now CombatTutorial's Initialize sets currentScreen to WEAPONSCROLL and adds numKey and numKeyDesc. Its three-second ChangeScreen timer then ends the tutorial. The GETWEAPON branch has the same problem: it also adds the number-key sprites and jumps to WEAPONSCROLL. So LEFTCLICK and RIGHTCLICK are never reached, and the enum's doc comment even records that only WEAPONSCROLL is entered from Initialize. I could patch only the default branch, but the cause is the entry point. So I'll have Initialize start at GETWEAPON and show fightBackDesc, and have the GETWEAPON step add lMouseClick and lMouseClickDesc and move to LEFTCLICK. After that the existing transitions carry the flow through RIGHTCLICK and then WEAPONSCROLL. The completion branch removes numKey and numKeyDesc but not weaponScroll or weaponScrollDesc. Those would probably stay on screen, so that cleanup needs both removed too. I'll update the enum comment to match the new flow.

In the test I'll start at "StartWithGakblaster" and advance time in steps. At each step I'll check that the fight-back description is shown, then each click sprite with its description and correct texture position, then the scroll and number-key descriptions. At the end I'll assert that tutorialPlaying is false and that none of the four weapon-switch sprites remain. I'll also drop the stray "Cycle!" assertion from the control tutorial test, since this new test now covers the combat flow.